In the decor-spawning method of World, the locals are named num and y, which tells a reader nothing. Rename them so the code reads clearly: one is how many pieces to spawn, the other is the pattern's height that bounds their placement. Behaviour must not change.

The method picks a random piece count with Random.Range(decor.SpawnMin, decor.SpawnMax + 1). It then reads info.EndTarget.localPosition.y. For each piece it instantiates a random prefab from decor.Prefab under this transform and calls SetLayer with the parallax bounds, the pattern's position and that height. The comments already explain what the two locals mean, but the names num and y don't. The name y is especially misleading: it reads like a coordinate, yet it is used as the pattern's vertical extent, which limits how high above the origin pieces may start. I'll rename them to count and patternYSize.

This is a pure rename inside one method. No call or value changes, and SetLayer's signature stays as it is. Nothing outside the method refers to these locals, so no other file needs touching. No new test is needed. Any existing spawn behaviour, such as a min of 2 and max of 4 giving 2 to 4 pieces, should still hold.